The names used to look up product paths, such as ProxyServer, say neither which root directory a path lives under nor which file it is. Callers can't tell where proxy settings end up on disk. Names should state the location and the file, so it is obvious where data is stored.

Both Write and Read of the proxy server setting build a StoreInDataDir from ProductPathSymbolicName.ProxyServer, then write or read a string through it. That name describes a feature, not a path. The same vagueness shows up in other callers, which use names like LicenseKeyApiToken_store, SettingsJsonFile, ProductDir and UserDirectoryForLogFiles. I am renaming the enum members so each one encodes its root (DATADIR, INSTALLDIR) and, for files, its file name. Here that gives DATADIR_proxyDOTtxt, probably mapping to proxy.txt in the data dir. I prefer a rename over keeping the old names as aliases, because aliases would leave two spellings for one path and the vague one would keep getting used.

Write and Read must keep referring to the same member. Otherwise settings would be written to one file and read from another. Every other caller of the renamed members has to be updated too. I still need to check that ProductPaths resolves the new names to the same on-disk files as before, so existing proxy, license and protocol files are still found after an upgrade. A test should write a ProxyServerSetting and read it back unchanged, and check the resolved file path.